IsApproved reports a declined result when the gateway's response text begins with the approval code, as in "A01 APPROVED", and it throws when no response code was set. A response that starts with the approval code should count as approved, and a missing code should simply count as not approved.

Right now IsApproved builds the search string by putting a space before _APPROVAL_CODE, upper-cases _responseCode, and looks for that spaced string. The existing comment admits the consequence: "A01 APPROVED" at the very start of the text does not contain " A01", so an approved response is reported as not approved. The leading space is the whole cause. I am dropping the space from the formatted string instead of also trying a starts-with check, because a plain "inside the text" search already covers a code at the start. That doc comment and the inline comment both have to be reworded to match.

There is a second problem. When _responseCode is null, calling ToUpper throws. I am adding a null guard so a missing code returns false. Tests should cover a code at the start, a code in the middle, lowercase input, and a null response code.